For a CD, vinyl or original cassette record whose VA_Compilation field holds an empty string instead of NULL, the search code still treats the release as a compilation and takes its album name. Only records with a real compilation value should be handled that way.

For the CD, vinyl and cassette indexes, this search code decides whether to take the album name into strCompAlbum by testing the current row's VA_Compilation cell with IsDBNull. The comment says the intent is "only when ledtVACompAlbum is not empty". But a blank saved as an empty string is not DBNull. Such a record gets the compilation handling, and its Album value is put into strCompAlbum even though the release is not a compilation.

I'll compare the cell's Value.ToString against "" instead. DBNull.Value.ToString yields "", so one check excludes both NULL and empty-string blanks. That is simpler than combining IsDBNull with a separate string test. A whitespace-only value would still count as non-empty, and I am not trimming it. A cell Value of Nothing would fail on ToString. Cells bound to a data table probably hold DBNull, but that path still needs a look. A test should cover a release with VA_Compilation NULL, one with '', and one with a real value. Only the last should yield its album as the compilation album.